In the network test report code, the connection name taken from the network connection string sits in a local variable called `temp4`. The name says nothing about what it holds. It should get a descriptive name so the Wifi detection logic is easier to follow and maintain, with no change in behaviour.

The code finds the colon in `NwTestresult.NetDiscInfo.NetorkConnection` and takes the substring up to the character before it. Per the comment, "Wifi :x" yields "Wifi". It stores that in `temp4`, compares it in lowercase against "wifi", and on a match sets `CableType` to "Wifi" and writes the value into the second cell of the row. The value is the connection's name, so I'll rename the variable to say that and leave the extraction and comparison as they are. Reworking the parsing would widen a readability fix into a behaviour change.

Since this is purely a rename, I need to update every reference in the method. That includes the `AddParagraph` call and anything in the else branch or further down that might still use `temp4`, or the build breaks. A test should confirm the report output is unchanged. A connection string like "Wifi :x" should still produce "Wifi" in the cell and set `CableType`, and a non-Wifi connection should still take the else path.